When the player opens the land's direction select panel in "game", the prefab "Panels/ExtendDirectionSelectPanel" is not registered, so the panel cannot be built. Its direction arrows need a sprite that can be flipped or changed per direction, and they must be tappable so a direction can be chosen. Without that, extending land in the city cannot be played through.

The player builds each prefab the game loads by name through Engine.RegisterPrefab. Each registration adds the components Unity would otherwise read from the prefab. ExtendDirectionSelectPanel has no registration yet. The panel copies one arrow button for each direction and sets each copy's sprite. The copied arrow then has to hand itself to the panel's OnDecideDirection. So the template arrow needs a tk2dSprite, a collider on the GameUI layer so the UI camera's raycast hits it, and a ButtonSender aimed at the panel's root object with method "OnDecideDirection". The copies then carry all of these.

I add BindingContext and President.Views.PanelExtendDirectionSelect, wire the panel the same way the other panels are wired, and then read its private directionButton field by reflection. Looking the arrow up by a path would be the alternative, but the panel already names the exact object it clones, and a path could drift from that. If Add returns null, the registration simply returns. The 60×60 collider size is a guess at the arrow's footprint, and it is what decides whether a tap lands. UseUICamera points the panel at the UI camera. Reflection needs System.Reflection. A test should open the panel, tap an arrow, and check that OnDecideDirection gets that arrow and that the land extends in the chosen direction.